The UI tests for dreams, budgets, linked accounts, login and start-up drive Xamarin.Forms pages, view models and commands straight from the xUnit thread. The app's UI code expects to run on its main thread, so running it from whatever thread xUnit gives a test makes the tests fragile. They can hit thread affinity problems or race the app's own UI work. Every UI test should run its body on the app's main thread, the way the real app would. That makes failures reflect real app behaviour and not an accident of test scheduling.

Right now each test in this dreams class starts by calling helpers like OpenDreams or OpenDream, then executes commands such as AddNewDreamCommand or CompleteCommand and sends clicks to Buttons. All of it runs on the thread xUnit chose. TestApp.WaitUntil polls TestApp.CurrentPage and view-model flags like IsLoading, and LoadData is called by hand. The pages and view models were written for a single UI thread, so touching them from a pool thread is probably what makes these tests flaky or fail outright. How it fails depends on how the harness dispatches to the main thread.

The fix I want is a single awaitable hop onto the main thread at the very start of each test. TestApp.ToMainThread() would be the helper, and every test awaits it before doing anything else. I could wrap each test body in a BeginInvokeOnMainThread-style callback and wait on the result, but that nests the whole test inside a lambda, makes async assertions awkward, and hides exceptions. I could also use a custom xUnit attribute or a synchronization context set for the whole collection. That is more invisible plumbing, and the helper can probably be introduced elsewhere in the test project without changing how xUnit itself runs. An explicit awaited call keeps the test reading top to bottom, and after the await the rest of the method continues on the main thread.

Tests that are currently synchronous cannot await. In the start-up tests, FirstRunShowsOnboardingThenLoginOnceItIsDone becomes async Task, and so does RegisterCreatesTheUserAndSignsIn in the login tests. The start-up test file then needs a using for System.Threading.Tasks. The same one-line hop goes at the top of every test in the linked-accounts, budgets and login classes, and probably in other test classes I still need to check. One edge case is helpers that await internally, like OpenDreams or ApiServer.SignInNewUser. Their continuations have to come back to the main thread, so whatever ToMainThread installs needs to make later awaits resume there. I need to confirm that, and also that nothing before the call touches AppSettings or pages.

The existing tests are the check. They should pass the same way on repeated runs. It would also help to pin down directly that code after ToMainThread, and after a later await, reports being on the main thread.